When an article has a photo, the window shows stale or empty pallet totals, because the colis-per-pallet and UVC-per-pallet figures are filled in only for articles without a photo. The totals should always show for the selected item, photo or not.

The selection handler looks up the article view item. It then branches on whether `dep` exists and has a `Fichier_Photo`. `PCB_Colis_Palette` (from `PCB_Couche_Palette * PCB_Couche`) and `PCB_UVC_Palette` (from `PCB_Colis * PCB_Palette`) are set only in the else branch, next to `PictureArticle = null`. A comment says this is intended, but the quantities depend only on `x`, not on the photo. So for any article with a photo, the properties keep whatever values the previous selection left.

I'll move both assignments out of the branch so they run as soon as `x` is non-null, before the photo check, and drop the misleading comment. The photo branch keeps only picture loading. Copying the assignments into both branches would also work, but it would duplicate logic that has nothing to do with the picture. A test should select an article that has a photo right after one that doesn't, and check that both totals match the new item's PCB fields.